The page plug-ins for PC-on-screen (130) and Edenview (036) do not build against the shared page code. They refer to focus places, a playback action and a state by their own names, and the shared enums do not define those names. Both plug-ins need to compile and run unchanged. Their names should mean the same thing as the existing members wherever that meaning is the same. Code that already uses the current names, or that stores their values, must keep working.

The focus-place enum already carries other plug-ins' names as aliases, such as Sidebar = SideBar. The same holds for the enum with OnResume = Resume and BrowserTypeOn, and the state enum with NONE = None and BOOT_STATE_PLAYER_NOT_RUNNING. I follow that pattern rather than adding mapping tables or separate enums, so each plug-in's switches and comparisons land on the shared values. Where a name means an existing place, it becomes an alias: Content, FOCUS_LIST and PAGE map to Page; list to LauncherMenu; system to SystemMenu; Memu to Menu; FOCUS_NONE to None; NotSupport to None. Names with no existing counterpart get their own members: Window at 100 and then Max, Edenview's layers, edit modes and popups, and RESTART after BrowserTypeOn. The sibling enums get matching aliases for the move states and layout types, and new members for the scroll types.

Implicit values are the trap here. Main and the members after it follow PAGE = Page, so they take Page + 1 onward. They may coincide with whatever member already follows Page, and I need to check that before relying on them as distinct. The same goes for Max following Window = 100. I insert NotSupport before BOOT_STATE_PLAYER_NOT_RUNNING, but since NotSupport = None, that member still counts from None + 1 and its value stays the same. A test should build both plug-ins and pin the alias equalities, such as Content == Page and NotSupport == None. It should also check that the existing members keep their values.